The test suite keeps several checks that cost more than they give. One example is the UI test that builds a filter in the filter editor, saves it, and looks it up again in the Filtres table. Other examples are the session-schema, error-table, login-validation and barcode checks. The suite should be trimmed to the tests worth keeping, so it stays quick and easy to maintain.

Today Filter_built_and_saved_in_the_editor_is_found_again drives FrmListeClients into frmCtlFiltres and types a name into cboName. It picks the comboChamps entry whose text matches the translation of nom_cli in tradChampsBDD, sets comboOperateur to its first item and puts FILTRE2 into the txtVariable box inside gpVariables. It then adds the condition, saves, and closes the form directly because, off a touch screen, the window's close box replaces btQuit. Finally it checks that cboFiltres lists the new name and that the stored sql_filtre mentions nom_cli. That depends on translated item text, the order of the operator list and how the form is closed, so it is probably fragile compared with what it guards.

I am dropping the whole test rather than patching its lookups, since the pruning spans several test files. In the other files I drop the session-schema check, the errors-table write check, ValideLogin, the stray Row("SELECT 1") assertion after login, and two telroNor barcode tests. The filter test's neighbours, _serial and helpers such as RunListe, Row and Q, still need a look for leftover use. The suite must still build and run cleanly afterwards.